The player's distance to the top edge of the camera view comes out wrong: it is measured looking downward, toward the bottom, so it is missing or meaningless. The top distance should be measured upward from the player so checks against the view's top edge behave correctly.

Right now both `TopIntersect` and `BottomIntersect` are computed with `rayZ`, which starts at `player.Sprite.Body.Position` and points `Vector3.Down`. The bottom plane of `BoundingFrustum` lies below the player, so that result is fine. The top plane normally sits above the player, though, so a downward ray either misses it and returns null, or hits it on the wrong side and gives a distance that does not describe the gap to the top edge. Anything that reads `TopIntersect` is therefore working with bad data. The comment even says this is intended, which is wrong.

The fix is to intersect the top plane with an upward ray from the same origin. The method probably already declares `rayA` just above as that upward ray, so I will reuse it rather than build a new ray or flip the sign of a downward result. I still need to confirm that `rayA` starts at the body position and points `Vector3.Up`. I will also correct the comment.

When the player is outside the frustum, or exactly on the top plane, the upward ray can still return null or zero, so callers need to handle those cases. A test should put the player between the top and bottom planes and check two things. `TopIntersect` should be a non-null, positive value equal to the vertical distance to the top plane. `BottomIntersect`, `RightIntersect` and `LeftIntersect` should come out as before.